A few names in the GiveForce player script are confusing or misspelled. The local that holds the horizontal axis reading is named after the input library rather than what it stores. The jump coroutine's parameter has an unclear name for what is really a wait before the jump. The slow health regeneration coroutine has a stray capital letter. These names should be clear and consistent so the script is easier to read and maintain, with no change in behaviour.

The stopped-state block reads two axes from ControlFreak2.CF2Input. It stores "Vertical" in `vertical` but stores "Horizontal" in `CFInputHorizontal`, which names the source instead of the value. I am renaming it to `horizontal` so it pairs with `vertical`. Both uses in the movement check and the idle-animation check change with it. The conditions keep the same logic: walking starts when either axis is non-zero, and "StopIdle 0" plays when both are zero.

`DoJump(float matime)` only passes its argument to `WaitForSeconds`, so it is a delay before the impulse, and `delay` says that. The parameter is local to the coroutine, so callers passing it by position are unaffected. The coroutine `GiveSLowHealth` becomes `GiveSlowHealth`. Its only call I can see is the `StartCoroutine` in `Update`, which I update in the same edit. It is started with a method call, not a string name, so a compile error would catch any call I miss.

It is a private method on a MonoBehaviour. Still, a search is probably worth it for string-based `StartCoroutine("GiveSLowHealth")` calls or `Invoke` uses elsewhere in the project, because the compiler would not catch those. Nothing else changes: thresholds, timings and force values stay as they are. No new tests are needed. A quick play check should confirm that walking still resumes from the stopped state, that the jump still waits before the impulse, and that health still regenerates while stopped.